In VAT Forms, opening the VAT sale register's date-wise register and pressing a key such as PageDown in the From Date field raises an error dialog instead of opening the print preview. Keys in every field of the Sale/Purchase register print form should work without errors, so the register can be previewed and exported from the keyboard.

The shared KeyDown handler in SalePurchaseRegisterPrintForm serves the date, number, type, TIN, ledger, voucher, series, party, city, area, route, MR and status fields, and it begins by casting sender with CType to TextBox. At least one of these fields, probably the date inputs, is not a TextBox, so the cast throws before the handler reaches Escape, Enter or PageDown handling. The error dialog is that exception. The rest of the handler only needs Text and identity comparisons, and Control provides both, so I will take sender as a Control.

The one place that needs a real TextBox is the call to ChangeTextForAll. That call runs only when choices is non-empty, which happens for the fields given fixed choices, such as the "ALL,SELECTED" group. I will narrow to TextBox with DirectCast at that call rather than retype those fields. I still need to confirm that every field that can reach that branch really is a TextBox. A test should drive the date-wise VAT sale register from the menu, press PageDown in txtDateFrom, and assert that no dialog appears and the preview is visible. It should then export and check that a new workbook is written, and check that Cancel hides the form.